Several of our integration test classes each define their own identical private helper that opens a fresh browser against the test site and signs in as the default administrator ("admin"/"admin"). The same few lines sit copied in the administrator, content, message/vote and news test classes. If the default credentials or the sign-in step ever change, every copy has to be found and edited by hand. We want the signed-in-administrator setup to exist in one shared place, so every test class starts an admin session the same way. Test behaviour must stay exactly as it is.

Right now each of these test classes takes the shared site fixture in its constructor and stores it in `site`. Each one also declares a private `Admin()` that calls `site.NewBrowser()`, awaits `SignIn("admin", "admin")` on the result and returns the browser. Almost every test begins with `Browser b = await Admin();`. In this class that covers adding administrators, soft deletion, contact editing, permissions, category rights, passwords and system settings. The helper only uses what the fixture already exposes: its browser factory, and through that the port. The class itself adds nothing to it.

The cause is plain duplication. The helper sits next to the tests that need it, and each test class carries its own copy. Since the helper depends only on the fixture, the fixture is where it belongs. It already has `NewBrowser()` and `Sql(...)`, so a public `Admin()` right beside `NewBrowser()` fits the pattern. It would build the browser through `NewBrowser()` and sign in with the same credentials.

I thought about other places to put it. A shared base class for the test classes would also work, but every class would then need to inherit from it and still pass the fixture along. That is more structure than one three-line method needs. An extension method on `Browser` would not help either, because the caller still has to get a browser from the fixture first. Putting `Admin()` on the fixture lets each call site become `await site.Admin()`, and the only change is where the method lives. This file keeps its own `AddAdmin(Browser, name, pwd)` helper untouched, since that one is specific to the admin-management tests.

Edge cases are few. The helper must still hand back a new browser on every call, because some tests open a second browser for another user. In `PasswordsChangeOnlyWithTheRightOldOne`, for example, `site.NewBrowser()` is used for `own`, and that separate session must stay independent of the admin one. It also has to keep returning the browser only after `SignIn` has completed. Otherwise the first `Get` could run without the admin session. For these reasons I keep the method body as it is now and only move it.

Beyond this file, the same private copy has to be deleted from the other test classes that carry it, and their calls switched to `site.Admin()`. I should search the test project for any remaining `Admin()` definitions so none are left behind. No new test is needed, because the existing tests are the check. They should all still compile and pass unchanged, which shows the admin session is set up just as before. Tests such as `SettingsAreCheckedSavedAndShownAtOnce` only work if the sign-in actually happened.